The game scripts carry a lot of stale using directives. They point at namespaces that are no longer needed and may no longer resolve. In one file the camera-follow positioning reads the ratio's lowercase x/y members, which the current vector type does not match. The scripts should compile cleanly against the current engine API.

This file imports Game.Stage, which nothing here appears to need. The camera-follow code sets mobaCameraFollowTarget's global position to grid.CornerNW plus RightVector scaled by ratio.x plus DownVector scaled by ratio.y. The vector type used for ratio probably exposes capitalised X and Y members, so the lowercase access fails or resolves to the wrong thing. I'm switching to ratio.X and ratio.Y instead of adding a conversion or a wrapper. That keeps the formula identical, so a ratio of (0.5, 0.5) still lands at the grid centre, as the comment says.

The same pass strips unused imports across other scripts. Those include Game.GUI, Game.Components.Online, Game.Collections, the Ixtarex database and platform namespaces, and a long list of Components.*, Gaming and DeltaDNA usings. I still need to check that each removed namespace truly has no remaining reference. A build is the real test, plus a check that the camera target still lands on the expected grid point for a known ratio.